The MVSep API key dialog, like the YouTube import and GPU server dialogs, gets its window setup from the shared `Dialog.Theme` helper. Each dialog should set up its own window so it can be adjusted on its own. It must keep today's look and behaviour.

Right now `MvSepKeyWindow` hands its title, "MVSep API Key", and its width of 460 to `Dialog.Theme`, and that helper does the rest of the window setup. I'm going to write that setup directly in the constructor. That means setting the title and width, letting the height follow the content, turning off resizing, centering on the owner and keeping the dialog out of the taskbar. It also means binding the background, foreground and font to the `WindowBackground`, `TextPrimary` and `UiFont` resources with `SetResourceReference`, setting the font size to 13, and applying `Controls.DarkTitleBar` on `SourceInitialized`. I expect this to match what the helper does now, but I still need to check that against `Dialog.Theme` so that nothing is lost, such as a default owner or a style.

`YouTubeWindow` and `ServerSettingsWindow` get the same treatment with their own titles and widths of 500. After that I should check whether anything else still calls `Dialog.Theme` before I remove it. A test should open the dialog and check the title, the fixed width, the height fitting its content, that it centers on its owner and stays out of the taskbar, and that the colours and font still follow the resources when the theme changes.